Several chat file tests create a working folder on disk and never remove it, so every test run leaves stray directories behind. The tests should clean up the folders they create, keeping the machine tidy and making sure leftovers from one run cannot affect later runs.

Three tests in this class each work against a local `folder`. One downloads a file, checks that the taken copy reads "older file", and checks the request path and the `userSeq` query value. One checks the "400"/"deleted file" result and that "gone.pdf" does not exist. One uploads and checks the bodies and the statuses. The upload test already deletes its own `file` with `File.Delete`, but none of the three removes `folder`. So the directory and whatever else was written into it stay on disk after the test.

The fix is a recursive `Directory.Delete(folder, true)` as the last statement of each of the three tests. It is recursive because the folder may still hold downloaded files. I could move cleanup into a shared dispose or fixture, but each test owns its folder locally, so a per-test delete is the smallest change. The catch is that the delete runs only after every assertion passes, so a failing test still leaves its folder. I accept that for now.